DeductionList and PayList each carry their own copy of the same month-replace save logic. It opens the connection if needed, deletes the employee's record for that item in the same month, inserts the new record, writes a log entry and reports errors. The only differences are the table, the item-number column and the word used in the log. Any fix or tweak to this behaviour has to be made twice and can drift. I want that shared logic kept in one place. Both classes must keep their public fields, constructors, Save methods and logging exactly as callers use them today.

Right now DeductionList.Save and PayList.Save are almost line-for-line identical. Each opens cnn from myCls.SqlCnnTxt when it is closed. Each deletes from its table where EmployeeNo, the item column and dbo.DateToStringYYYYMM(Date) match, then inserts a row with newid() as RowGuid. On success each logs "保存员工[…]yyyy-MM的扣除/工资[…]。" and on failure shows a MsgBox and calls ErrWriteToFile. The tables are f_DeductionList and f_PayList, the columns are DeductionNo and PayNo, and the words are 扣除 and 工资. JobPay and SkillStepPay have the same kind of duplication in their Read methods, and they are being folded into a shared rate base alongside this.

I'll pull the fields, the constructor wiring and the save body into a MustInherit MonthList class. The subclass gives it the table name, the column name and the item word, and exposes a protected SaveItem(ItemNo). DeductionList keeps DeductionNo and PayList keeps PayNo as their own public fields. Their public Save() just forwards that value. DatePay, EmployeeNo and Pay move to the base as public fields, so existing callers that set them on a DeductionList or PayList keep compiling unchanged. I considered an abstract property for the item number instead of passing it in. Passing it to SaveItem is simpler and keeps the subclasses trivially thin. I also don't want one generic class with the table chosen at the call site, because the two public types and their field names are what callers already use.

The table and column names have to be concatenated into the SQL text, since they can't be parameters. They only ever come from the subclass constructors as literals, never from user input. The item value itself stays a parameter, renamed to @ItemNo in both the delete and the insert. The log message has to come out exactly as before, so I build it as "的" & strName & "[" & ItemNo.Trim & "]。". For 扣除 and 工资 that produces the same text as the old code. ItemNo.Trim is still called, so a Nothing item number still throws inside the Try and lands in the MsgBox/ErrWriteToFile path, as it does today.

A test should save a deduction and a pay record twice in the same month for the same employee and item. It should confirm that only one row remains, carrying the latest Pay. It should check that a record in a different month is untouched and that the log text matches the previous wording. It should also check that Save returns False when the insert affects no rows.